SCPI quantities written with compound dB units such as "5 DBMV" or "-3 dBuV" do not parse to the expected values. Also, a ratio parsed from "-100 dB" loses its value. Both should round-trip correctly, so that commands and test results can be trusted.

In QuantityParameter, the Units table lists "V", "A", "W" and "OHM" ahead of "DBMV", "DBUV", "DBUA" and "DBA". Suffix matching probably takes the first unit that fits. In that case "5 DBMV" matches "V" and leaves "5 DBM", which is not a number. I want the longer dB-prefixed units tried first, so I will move them ahead of the bare V/A/W/OHM entries rather than rework the matching logic. "DB" still comes after every DB-prefixed unit, as it does today. I will cover this in the SCPI test next to the FREQ:CENT cases. One assertion passes an explicit unit, ParseQuantity("-3 dBuV", "DBUV") = -3, which also covers the lowercase and negative case. The other uses ParseQuantity("5 DBMV") with no unit and expects 5.

A related problem sits in the ratio parser in Keysight.SA.Data. It converts dB to linear with ToString("F9"). At -100 dB the linear value is 1e-10, and nine decimals round that to zero. Formatting with "R" and InvariantCulture keeps full precision. The ratio test should parse "-100 dB" and assert that 10·log10 of the result is -100.